Turning a sales slip into a purchase slip no longer builds. The code fills the purchase header's and detail lines' link back to the sales slip (the sales data No and the sales line SEQ) through property names that the purchase data types no longer use. The link should be set through the current names, so each purchase record still points at its sales slip and line.

Today the conversion from sales data to purchase data sets PO_SirData.UDATA_NO from PI_UriData.DATA_NO on the header. On each detail line it sets udeSirData_Bd.UDATA_NO and UMEI_SEQ from the sales header's DATA_NO and the line's MEI_SEQ. The purchase data types now name these fields URI_DATA_NO and URI_MEI_SEQ, the same form already used by URI_CNTER beside them, so the old names no longer resolve. The fix is to assign the same values through the new names. What is copied and where it comes from stay the same. I will not add alias properties on the data types, because that keeps two names for one column. The JDATA_NO and JYU_NO assignments below keep their names.

Other places that read or write UDATA_NO or UMEI_SEQ on the purchase types, such as the purchase entry screen and any SQL mapping, probably need the same rename, and I still have to check them. A test should convert a sales slip with several lines. It should then check that the purchase header carries the sales DATA_NO, and that each detail line carries that DATA_NO and its own MEI_SEQ.